The scheduled-task removal step in the uninstall flow wraps a one-off hidden cmd.exe launch in a disposal block and a named variable, so a simple "start it and wait" reads heavier than it is. I want it reduced to a single start-and-wait statement, with the uninstall behaving as before.

Right now, once the password check passes, the code starts cmd.exe hidden with no shell execute, passing "/C" and the quoted xmlFilePath. It holds the Process in taskDeleteProc inside a using block and calls WaitForExit before disposing it. All of this sits in a try whose catch swallows failures, so the uninstall continues whatever happens. The variable is used only for that one wait, so I can chain WaitForExit straight onto Process.Start and drop both the local and the using block.

The main trade-off is that the Process object is no longer disposed explicitly. Its handle is freed only by finalization or when the uninstaller exits. That probably matters little for a short-lived uninstaller, but I am accepting it knowingly. Process.Start returning null is handled the same either way: calling WaitForExit on null throws, and the existing catch absorbs it. The start settings, the wait-until-exit behaviour and the catch stay the same, so nothing else needs to change. A test should confirm that uninstall still blocks until the command finishes and still carries on when the launch fails.